When a device read succeeds or fails, the read status of the device properties is updated on the background polling thread. The pages redraw when that status changes, so they end up redrawing off the UI thread. The status should change on the window's thread, as the values already do.

In the polling loop, after a successful read I already marshal the new values to MainFrame through SyncHelper.Instance.Invoke with VariableStatusUpdate. Right after that, though, I loop over deviceProperties and set LastReadStatus to true directly on the worker thread. In the CommunicationException handler I do the same thing with false, just before invoking ReadError. The pages react to a LastReadStatus change by redrawing, so those handlers probably run on the worker thread and touch controls off the UI thread.

The fix is to route both status updates through the same SyncHelper.Instance.Invoke on MainFrame. I'll wrap an Array.ForEach in an Action so the value update and the status update both land on the window's thread. On failure, the status still flips before ReadError runs, so the error dialog sees the properties already marked failed. A check should confirm that the LastReadStatus change handlers run on the UI thread in both the success and the failure path.